When the device is taken away from the phone while diagnostics are reading its file list, the run does not end cleanly. The read failure is not handled where the file list step runs, so the user does not reliably get the usual outcome. The run should end the same way other step failures end, by showing "Possible problem found", and the failure should be logged. Separately, when NFC turns out to be unavailable at the start, the screen should return to its starting state before the error is shown.

Right now TestActiveFileList sets the step progress and status, then awaits _deviceService.RequestActiveFileList. It logs the file names, or a note that the list is empty, and calls StepCompleted. Nothing catches an exception from the request. If the tag is lost mid-read, the exception probably escapes to whatever awaits the step. That caller likely lacks the handling that gives the "possible problem" outcome, which is why the run does not end where it should.

I'll wrap the whole body after the status update in a try/catch. The success path is unchanged and still calls StepCompleted. The catch writes a line to _diagnosticsLogger, logs the exception with Log.Error, and awaits ErrorOccurred. The name suggests that is the same path other failing steps use to end the run as a possible problem, but I still need to check that it really does that. I'm choosing a local catch over broadening the caller's handling, because the caller may treat a raw exception quite differently. Keeping the empty list as a logged non-error is deliberate, and I'll update the doc comment to say that a failed read now ends the run. I'll also check whether ErrorOccurred expects cancellation to be handled separately, since a cancelled token would now land in the same catch.

In the start path, when _nfcAdapter.IsAvailable() is false, I'll call ResetToStart() before showing the NFC unavailable error, so the screen is not left in a half-started state. A UI test should start diagnostics, take the tag away as soon as CurrentStepStatus becomes "Reading the file list", and then wait for "Possible problem found".